On the DALI NFC tab, the read-only fields that show driver data are too narrow. These fields are driver name, driver type and subtype, firmware version and revision, HW version, PSN, and the min/max AOC and min VOT values. Longer values do not fit in them, so the user cannot see the whole name, serial or version string at once. I want the fields wider so the values can be read in full. The "mA" and "V" unit labels must stay right next to their fields, and the column should still line up as it does now.

Right now the DALI NFC fields form one column of text boxes. Each starts at x = 210 and is 220 wide and 22 tall. The rows sit 28 pixels apart, from DALI_NFC_driver_name_TB at y = 70 down to DALI_NFC_MIN_VOT_TB at y = 322. Three of the fields carry a unit label to their right: label42 ("mA") beside MIN_AOC, label43 ("mA") beside MAX_AOC, and label44 ("V") beside MIN_VOT. All three labels sit at x = 436, three pixels lower than their boxes so the text lines up with the box text. A box ends at 210 + 220 = 430, so each unit label has a 6-pixel gap after its field.

The fault is simply a fixed width. Nothing in these designer settings stretches the boxes, so the 220-pixel width is all a value gets. A driver name or a PSN string is wider than that at this font, and it gets cut off. The user then has to click in and scroll to read it.

I could set anchors so the boxes grow with the form, add tooltips, or shrink the font. Anchoring would also drag the unit labels and anything to the right into the question of how they resize, which is more than this needs. A smaller font would hurt readability across the tab. So I'll make one fixed step: every box in the column goes from 220 to 240. The whole column gets the same width, because a ragged right edge would look worse than the truncation. Each unit label moves right by the same 20 pixels, from 436 to 456. That keeps the 6-pixel gap (210 + 240 = 450) and the 3-pixel vertical offset. Locations, names and tab indexes stay as they are, so keyboard order does not change.

The main risk is room to the right. With AutoSize on, each label now starts at 456, and its end depends on the text width. I need to check that the parent group box or tab page is still wide enough. I also need to check that no other control sits in the strip the boxes and labels now cover. If something does, that control has to move as well. The parent may need to grow, and probably the form too. There may be more fields in this column below MIN_VOT, such as a max voltage entry. If so, it should get the same width, and any unit label beside it the same shift. I'll look for those rather than assume the ten boxes are the whole set.

Beyond the designer file, no code should need changes. The values are set through the text box names, and those names stay the same. It is still worth checking whether any code changes these boxes' Size or Location at runtime, because that would undo the new layout.

To test this, a UI test can open the DALI NFC tab and check three things. Every driver-info box should share one width. Each unit label's left edge should sit 6 pixels past the right edge of its box. No label should fall outside its container's client area. It should also fill the name and PSN boxes with a long value and confirm the text fits without scrolling. A quick manual look at the default form size, with a real driver read, would back that up.